The SQL editor wrapper has two bugs. When nothing is selected, the selection start it reports is the caret's column in its line, not its position in the whole text, so anything that uses it on a multi-line script goes wrong. Cut also deletes the selected text without putting it on the clipboard. The selection start should give the caret's real position, and Cut should copy before it deletes.

The selection-start getter on the editor wrapper has two cases. With a selection, it returns SelectionCollection[0].Offset, which is an offset into the whole document. Without one, it returns Caret.Column, which only counts from the start of the current line. Any caller that indexes into the full text with this value, probably things like inserting SQL history or find and replace, lands in the wrong place once the caret is past the first line. Caret.Offset is the document-wide counterpart. Using it makes both cases report the same kind of value, and it avoids rebuilding the offset from line and column myself. The comment above the getter names Caret.Column, so it needs the same correction.

The cut routine returns early in one case, then calls DeleteSelection(TextArea) and nothing else, so the text is lost. Calling the wrapper's own Copy() just before the delete fixes this. A test should put the caret on the second line with no selection and check that the selection start equals Caret.Offset. A second test should check that after Cut the clipboard holds the text that was removed.